The attendance service builds its date and time strings using the machine's current culture, then embeds them as text in SQL. On a server whose regional settings use non-English month names or different time formatting, the dd/MMM/yyyy dates and HH:mm:ss times no longer match what SQL Server expects. The duplicate check, the master-row insert, the cleanup of yesterday's fully present rows, and the forenoon/afternoon present/absent updates can then fail or quietly miss rows. The service should produce the same English-month dates and plain times whatever culture the host is set to.

Right now every date this file sends to SQL Server comes from Convert.ToDateTime(clsReadConnection.getServerDate()).ToString("dd/MMM/yyyy"). The yesterday cleanup adds AddDays(-1) first. The FN and AN punch filters use getFNEndtime().ToString("HH:mm:ss"). None of these calls passes a format provider, so the thread's current culture supplies the month abbreviation and, for the time, the separator. The result is concatenated into the SQL text as a quoted literal. SQL Server parses that literal according to its own language setting, so the literal is only understood reliably when the month is the English abbreviation.

The cause is that the "MMM" specifier is culture-dependent. On a French or Arabic machine, for example, the month comes out localized, or in another script, and SQL Server likely either rejects the literal or fails to match the stored AttDate. If the check SELECT 1 ... AttDate = '...' matches nothing, the insert path runs again and a duplicate master row is created, which the comment says the check exists to prevent. The UPDATE statements for CASE4 through CASE8 and the afternoon cases would affect no rows, so students are never marked. The ":" in a custom format is the culture's time separator, so "HH:mm:ss" is also not guaranteed to produce colons.

The obvious cleaner fix is to stop concatenating and pass DateTime values as SqlParameters. I'm holding back from that for now. The stored AttDate and the text comparisons elsewhere, such as the SMS code comparing dd-MMM-yyyy text against a style-106 REPLACE result, are built around this string form. Another spot sends the calendar date as a text parameter. Converting everything at once would touch many statements and the behaviour of queries I can't fully vouch for. Pinning the existing format strings to CultureInfo.InvariantCulture is a narrow change that keeps exactly the same text on an English-culture host. It only changes output where the culture differs. It needs a using for System.Globalization.

The same pattern has to be fixed in the other places that share this convention. In the SMS class that covers the dd-MMM-yyyy Date field, the BioStudentAttendance insert and the attendance lookup. In the connection class it covers the @calendarDate parameter. That parameter is a string, so AddWithValue sends it as text and it has the same problem. Its comment should say the month is English regardless of culture. If only this file were fixed, the calendar lookup could still decide a working day wrongly and the SMS flow would still disagree on dates.

Edge cases: invariant culture renders "/" as its date separator, which is "/", and leaves "-" as is, because it is a literal character. It gives "Jan"…"Dec", which SQL Server's English-language parse accepts. It does not help if the SQL Server login itself uses a non-English language, and I leave that as is. Convert.ToDateTime on the getServerDate() result still uses the current culture to parse. That conversion probably needs a separate look, depending on what getServerDate returns.

A test should set the current thread culture to something like fr-FR or ar-SA. It should then assert that the generated date text is "dd/Mmm/yyyy" with an English abbreviation and that the FN end time renders with colons. An integration run under that culture should show a second same-day run inserting no duplicate master row, and the session updates landing on today's rows.